Tidy up the banner-related code in the Android views so it reads clearly. Today GetConfigOnline builds its UtilDataService twice and copies the config string through a throwaway variable, and the banner layout code uses a one-letter name for its layout params. Behaviour must stay exactly the same, including the AdMob fallback when no config comes back.

Right now GetConfigOnline creates a UtilDataService, declares strJson as an empty string, then creates a second UtilDataService over the same variable. It awaits BuscaConfigOnlineAsync into a temporary result and only then copies that into strJson. The first instance is never used, and the empty-string start value is always overwritten. I'll build one instance with a camel-case local name and await straight into strJson. The IsNullOrEmpty check, the JObject parsing and the false return, which sends the caller to AdMob, stay as they are. In the banner setup I'm renaming the LinearLayout.LayoutParams local from t to layoutParams. Its bottom margin of 100 is still set before the config fetch.

The other activities have the same GetConfigOnline pattern and a few odd local names, such as RegistrationIntentService used as a variable name, a ternary that just yields true or false, and redundant parentheses around an index. I'm cleaning those in the same pass so the views stay consistent. Nothing here should change behaviour, so I'm not adding new tests. I'll do a manual check that the banner still appears and that an empty config still falls back to AdMob.